Two saves in the example application do not reach the database. In the report designer, Save treats the product stock report as a file and asks for a .repx name, so an edited layout never goes back to the stored report it was loaded from. In the document template screen, Ctrl+S does nothing under Mono, because the menu shortcut is lost. Save in the report designer should write the layout back to that report's row and keep its template and query. Ctrl+S should save the document template. Both need tests that run through the main form's menus.

Today the report designer screen creates an XRDesignMdiController on an MDI child and registers only CustomOpenHandler. It then opens whatever RptNotification.GetReportFromDB(StockReport) returns, or an empty XtraReport with that name. Nothing handles ReportCommand.SaveFile, so the designer's default behaviour runs: it asks for a file name and writes a .repx. The report carries no record of which DocumentTemplates row it came from or which query it is bound to, so nothing can be written back. Separately, the Item helper passes the shortcut keys to the ToolStripMenuItem constructor. On Mono that constructor drops them, so Ctrl+S never reaches the document template's save.

The shortcut fix is small: build the item without the keys and assign ShortcutKeys afterwards, with a comment saying why. That behaves the same under .NET and makes Mono keep the shortcut. For the designer, I want the report to carry its identity. When the screen opens, I look up the stored report by name through the ReadReportFromDocTemplate meta query, build a MyXtraReport with its DocumentTemplateId and QueryID_FK, and put it in the report's Tag. A SaveInDBHandler registered next to the open handler claims SaveFile only when the active report's Tag is a MyXtraReport. Every other command, and any report without such a tag, falls through to the next handler. I prefer this to saving when the child closes, or to replacing the file dialog, because it hooks the designer's own command and leaves normal file saving available.

Edge cases: when no row exists, the lookup keeps a fresh Guid, so the save should create a template rather than fail. A null QueryID_FK becomes Guid.Empty. A report opened from a file still needs its Tag kept, and I need to check that CustomOpenHandler copies it. Errors during the save should be reported the same way as other failing screens, not crash the main form.

The tests drive CybeVel.Example.MainForm through a helper that clicks a menu entry by its text with ampersands stripped and returns the MDI child of that name. For the designer test, I add a detail band, run SaveFile, close the child, reopen it, and expect exactly that one band. I also check that QueryID_FK on the row still equals Seed.ProductStockQuery. If a file dialog appears anyway, the test cancels it, so the failure shows up in the assertion and does not hang. A finally block resets BinaryData to NULL and Description to 'Product stock', which is probably where the layout lands.

For Ctrl+S, I append text to the MetaXtraDocument, focus it, and call Control.ProcessCmdKey on it through reflection with Control|S. That is how WinForms hands the key to the focused control, which passes up what it does not use, so the menu shortcut has to catch it. The test then checks that DocumentData contains the text and restores the original value in finally.